When the festival screens run in the test game host, their message boxes are not handled the way real screens handle them. A box can be visible before the code opens it, and a box whose text comes from its prefab opens with nothing in it. The festival shop test also skips the real flow: it clicks items on every tab at once and presses the box's OK by reaching into its fields. Every message box should stay hidden until it is opened and should show its proper text. The shop should be testable tab by tab, as a player uses it.

Today the shop test waits until four UIFestivalShopItem objects across the whole scene have a shopItem. It then calls SendMessage("OnClick") on the item found by productID and presses OK through shop.msgboxPurchaseCoupon.msgbox directly. It checks diamonds, coupon counts and the buy box's count, so it never notices which boxes are on screen or what message they say. The contest play test checks the stage ids after the play screen opens, but it never asks whether a box is already showing. The survival test checks that closingBox.isOpened is true but ignores its message.

I think the cause is in the game host. It hides boxes only when a screen's field is listed by name with s_box (the options', the account screens', the friend stamp's and so on) or hidden by hand, as the battle arena's lock box is. Any screen missing from that list, the festival ones included, gets its box rendered straight away. The hide happens at prefab registration, so a box the prefab fills with text has that text never set when the code opens it without text of its own.

The list invites one more entry per field, but that goes stale with every new screen, and missing one entry means a box shows when it shouldn't. I'd rather register UIMessageBox once, by type, under s_box, so every box starts hidden. That makes the named entries redundant. It also makes the explicit Hide(box.msgbox) in the battle arena's lock box redundant; that one needs a check that its reparenting still happens before the generic hide. For a box the code opens with no text, a small Box(key) helper can hide it and then say the text of a key. Which fields need that still has to be worked through screen by screen. The stone inventory's boxes are one place to look.

The shop test should then act as a player does. The songs' tab comes first, so I wait for one active item with a shopItem. I switch with UIFestivalShop.OnToggleCoupon and check that only products 1 and 2 are active. Clicks and OKs go through TestGame.Do with an instance selector like UIFestivalShopItem#1. Right after the tab opens, no UIMessageBox may be active. After buying one easy coupon for 5 diamonds, I wait for diamonds to drop to 5. Then I give the coupon box a few frames to close and check that the easy count label rose. The only active box should be msgboxPurchaseComplete, showing msg_purchase_complete, which I read through the host's "labels" command.

The refused case needs care. After dismissing the complete box, clicking product 2 (10 diamonds) and confirming must show msg_not_enough_diamond. Diamonds stay at 5 and normal coupons stay at their old count, which shows the refusal happened before any request. Timing matters too. Checking labels too early could still catch the previous box's text, so half a second of frames goes before the assertion.

Elsewhere in the file I pin the same rule down. The contest play screen shows no box until the code opens one. The survival play screen's closing box, once opened, shows Localization.Get("msg_contest_closing") in its labelMessage. Together these cover the three failures: a box showing too early, a box with the wrong text, and a box not closing when it should.